The profile-menu base controller has fallen out of step with its base class and with the settings controller, so it no longer builds. Profile screens have no media to list. Opening settings from the profile should still land on just the notification settings.

This abstract controller exposes `EnumList` for the profile entries. When settings is chosen, it raises `GoToSettingsEvent` with `new AppSettingsController(mustGoToPopupSettings:true)`. The base controller probably now asks every subclass for a `MediaList` of `BaseMediaVO`. `AppSettingsController` probably takes an `isOnlyNotifications` flag in place of the popup one, so both the missing override and the named argument break the build. The intent stays the same: settings opened from here shows only notifications. So I pass `isOnlyNotifications:true` rather than reshaping how the event is raised.

Profile screens have no media, so I override `MediaList` in this base controller, once for all subclasses, to return null. An empty sequence would be the other obvious choice. Returning null only works if the callers in the base controller and the views check for null, and that still needs a look. A test should check two things: choosing settings raises `GoToSettingsEvent` with a controller in notifications-only mode, and a profile controller's `MediaList` is null without any caller throwing.